The Holdkort (team card) flow has a test that opens the match list, but nothing checks that adding a player to a team card actually works. A user who picks a match, filters the list of eligible players and taps one should have that player posted to the service for the right match and team. Right now a regression there would go unnoticed. Add test coverage that walks this path end to end and confirms the player, match and team sent to the insert call, so the team-card selection can be changed with confidence.

Today the only test that touches the team card opens the "Kamp" / "Holdkort" menu after logging in and answering the match calls. It then stubs two service responses inline. GetMatchTeamCardList for the person comes from the GetResultList.xml sample with a HomeTeamCard flag spliced in before IsTeamCardAllow. GetMatchTeamCard is a long literal MatchTeamCard for team 11 with one player, Mads Kjær. That test checks the heading "TILGÆNGELIGE KAMPE Holdkort og startopstilling" and looks at the card. Nothing drives the step where a new player is picked and sent to the server.

I want a second test that goes further down the same path: open Holdkort, tap the match "U17 Drenge, U17 Pulje 1", tap Filtrer, tap Anvend, and then tap a player from the candidate list. That test needs the same two team-card stubs. Copying that long MatchTeamCard literal into another test would leave two copies to keep in step. The file already has small static helpers that register answers, such as AnswerMatches and the one that answers UpdateMatchResult.xml, so I will move the two stubs into a static AnswerTeamCard(host, person) next to them, with a short summary comment. The existing test will call it in place of the inline block. Its stubbed responses stay the same, so its assertions stay valid.

The new test also needs a candidate list and an insert response. GetPersonTeamCard will return one PersonTeamCard: Jonas Bech, ID 1202, born 2009-05-02, shirt 9, not on the card, not blocked, no quarantine. Making him not blocked and not already on the card keeps him selectable. He is also clearly different from Mads Kjær, who is already on the card, so the row the test taps can only be the new candidate. InsertMatchTeamCardPlayer2 will answer with a successful DBReturn so the tap completes without an error path.

The list label I expect is "Jonas Bech 05-2009", which is probably first name, last name and birth month and year. I will assert that label appears after Anvend before tapping it. That way, if the filter screen or the label format changes, the test fails at the point where the list is shown and not later at the post check. After the tap I check host.Posted("/InsertMatchTeamCardPlayer2") for a body containing <Person>1202</Person>, <Match>7001</Match> and <Team>11</Team>. Match 7001 should come from the match data AnswerMatches provides, and team 11 from the stubbed team card. This pins the real contract: the selected person goes to the selected match for the card's team.

Some details I will confirm rather than assume. The request body element names Person, Match and Team must match what the app actually serialises. The tap targets "Filtrer" and "Anvend" must be the filter screen's real button labels. The stubbed responses are keyed by file name, GetPersonTeamCard.xml and InsertMatchTeamCardPlayer2.xml, so any query segments the app adds to those calls need to resolve to those keys the way the other stubs do. If any of these differ, the test will fail, and I will fix the test to match the app rather than the other way round.

No production code should need to change for this. The work is a test-side refactor plus a new test, and the existing Holdkort test must keep passing unchanged.